In the shim extension classes, three method declarations (ProcessExtensions.WaitForExitAsync, NetShims.GetContextAsync and DnsEx.GetHostAddressesAsync) have their modifiers and return type split across two lines, and some of those lines end in trailing spaces. This reads oddly and breaks from the one-line style used elsewhere. They should be tidied to the normal form, with behaviour left exactly as it is.

Right now each of these three methods has "public static" alone on one line and the fully qualified return type, such as Threading.Tasks.Task or Threading.Tasks.Task<Net.IPAddress[]>, on the next line. In two of them the modifier line also ends in trailing whitespace. It compiles, but it looks like an accident and causes whitespace noise in diffs. The fix is to put the modifiers, return type, name and parameters back on a single line. The expression bodies stay as they are: the TaskEx.Run polling loop in WaitForExitAsync and the FromAsync calls that wrap BeginGetContext/EndGetContext and BeginGetHostAddresses/EndGetHostAddresses.

I am keeping the namespace-relative qualification (Threading.Tasks, Net, Diagnostics) instead of adding using directives. That keeps the change to whitespace only, with no risk of name resolution landing on a different type. This fits the same tidy-up pass in the other shim files, such as merging repeated namespace blocks and dropping redundant qualifiers. Signatures and tokens do not change, so no new test is needed beyond confirming the build still succeeds and the existing tests still pass.